On the seller entry form, the boolean passed to FullMethod.CheckString for the name, first name and address is called requireChk. That name suggests the fields become mandatory. In fact, setting it to true lets them be empty, because it feeds CheckString's allowNull parameter. The purchase and sale forms have the same problem with Required and isRequired. I want the flag named for what it does, the same way in all three forms, so nobody "fixes" the logic the wrong way. Validation behaviour must not change.

In this form the local starts as false. It is set to true when chkSarjam is not checked and HCForoushandeType1Code's selected value is not "5". It is then passed as the last argument to CheckString for ForoushandeLastNameSherkatName (2–100), ForoushandeName (2–50, when HCForoushandeTypeCode index is 1) and ForoushandeAddress (10–80). The comment above it already says this is CheckString's allowNull. So requireChk reads backwards: true means an empty value is accepted, not demanded.

I could keep a "required" meaning instead by flipping the assignment and negating the value at each call. That would add a negation at every call site and a real chance of inverting a check by mistake. A pure rename to allowNull matches the parameter it feeds, so I'm doing that. The compiler flags any use I miss. The same rename applies in the purchase form's Required and the sale form's isRequired. Those flags also go to checkGomrok for the customs offices, where an empty office is likewise allowed. The comment there that mentions Required needs updating too.

Nothing about conditions, bounds or messages changes, so behaviour must come out identical. A test should confirm two cases. Outside sarjam mode with a type code other than "5", an empty name and address still pass. With a type code of "5" outside sarjam mode, they are still rejected with the same messages. The other two forms need the same check for their trigger indices 2 and 3 and for their customs-office checks.